HUD elements that follow a game object are placed wrongly vertically when they are not square. For the top-left, top-right and bottom-right alignments, the vertical half-size adjustment uses the element's width instead of its height. So a wide or tall element ends up shifted up or down from where it should sit against the screen edge. Vertical placement should depend on the element's own height so non-square elements line up correctly.

In VD_HudElementFollowGameObject, the alignment switch shifts rPosition on both axes so the element stays inside the HUD bounds. On the x axis it adds or subtracts transform.localScale.x * 0.5f. On the y axis, for TopLeft, TopRight and BottomRight, it also uses transform.localScale.x * 0.5f. That is a copy-paste slip. It goes unnoticed while scale x equals scale y, but for a rectangular quad the vertical offset is off by half the difference between width and height. The right fix is to use localScale.y in each y computation. The signs and the other terms, positionOffsetY, clickQuadOffsetTop and clickQuadOffsetBottom, and hudManager.hudSize.y, stay as they are. I am not redesigning the offsets.

The BottomLeft case sits between the edited ones, and I can't see its y expression here. I should check that it already uses localScale.y, and fix it the same way if it doesn't. Center uses halfHudSize and does not involve the scale term on x, so I'll leave it alone. Square elements keep the same behaviour, so existing square HUD items should not move. A test should place a non-square element, for example scale (2, 1), at each corner alignment. It should assert that the vertical offset is half the height, and check that the result differs from the old value only when the width and height differ.